In the budget-position selection form, the code that refreshes the selected row of TableEKR_Kody copies each bound value into a local variable with an unclear name (def_K0, slow_Rsok0). That local is used only once, on the very next line, and is then passed straight to SetTextIfDifferent. This is noise. It also makes the form read differently from its sibling forms. I want this binding block to read plainly and match the sibling forms, with no change in behaviour.

When TableEKR_Kody has a selected row, the refresh code sets ReadOnly from executionControl.IsSelectMode on two editors. It then reads tableDEF_Budzet.KodSwiadczenia.K_Kod_ze_slownika into def_K0 and tableSLOW_Rodzaje_swiadczen_socjLink5.NazwaSwiadczenia into slow_Rsok0, and passes each one straight to SetTextIfDifferent on the matching editor. No other code uses those locals. I will pass each property expression directly as the argument. The order of evaluation stays the same: the ReadOnly assignment still runs first, and the property is still read once, just before the call. So the observable behaviour is identical. Null values flow through exactly as before, and the null check on SelectedRow is untouched. Runtime.UpdateActiveControl still runs after the block.

I could rename the locals to something descriptive instead. But that keeps single-use temporaries that add nothing, and the same edit is going into the other budget forms and the TAB_IloscSwiadczen forms, so inlining keeps everything consistent. I will leave any explicit casts as they are wherever the sibling forms have them. Those casts are not an issue here, because these properties are assigned to string locals with no cast. No new test is needed beyond confirming that the selected row still shows the code and the name, and that the editors are still read-only in select mode.